The code that fetches the Amazon invoice file list is hard to read. The variable `fileListLink` actually holds the JSON response body, not a link, and the parsed object is just `o`. The misleading names should be fixed without changing behaviour.

Today the method loads `Settings`, picks either `AmazonFileListWebServiceUrl2ndSignature` or `AmazonFileListWebServiceUrl` depending on `isSecondSignature`, and stores the result of `HttpWebUtils.GetHttpGetRequest` in `fileListLink`. That string is then passed to `JObject.Parse`. So it is the raw JSON body, not a link, and the name suggests a URL that someone might try to request again. The parsed object is called `o`, which says nothing. I'm renaming them to `fileListJson` and `fileList` so the flow reads as fetch, parse, convert to `Invoices`.

This is a rename only. The branch, the parse, the `ToObject(typeof(Invoices))` cast and the surrounding catch block stay as they are. I'm also leaving the existing comment about lowercase JSON property names alone. Both variables are local to this block, so nothing else needs to change. Existing tests, if any, should pass unchanged. A useful one would feed a sample JSON body and assert that the `Invoices` fields come out populated.